The graphics drawing code leans on helper classes whose names have nothing to do with what they do. The class that wraps strings into lines and aligns them is called an "activity queue". The TrueType font file type is referred to as a "menu item editor". Tab text blocks appear as a "function table", and the Flate compressor as an "options token". Anyone reading or debugging text output, tab leaders, font embedding or stream compression has to trace every call to learn what it means. I want these types to carry descriptive names, with no change to the PDF output.

In the string-drawing paths, every layout step goes through static methods on ActivityQueue. SplitPage picks the text rendering mode from a pen and brush. PrintServer moves x and y to the text origin for the alignment and rotation. OrderDrive splits text into lines, ChangeToolbar trims the lines and reports the line height, and NavigateClient steps the start point down along a rotated baseline. TrueType handling casts the /XFPDF:P holder's FindDisk to MenuItemEditor before assigning RegisterConnection. Tab blocks are detected with a cast to FunctionTable, and the content stream is compressed through OptionsToken.CheckQueue. The code already works. The problem is that none of these type names matches its job, so the comments around each call have to explain what the name hides.

I plan to rename the types rather than wrap them or add aliases. With aliases, both names would stay alive, and the misleading one would keep turning up in new code. The string layout helpers become StringLayout in Mivoza.Pdf.Pcl, with doc comments describing the wrapping and baseline rules. MenuItemEditor becomes TrueTypeFontFile, FunctionTable becomes FormattedTabBlock, and OptionsToken becomes StreamFilters. The PCL-side class for crop-box and rotation conversions gets the same treatment and becomes PageGeometry. I am deliberately keeping the method names, such as SplitPage and PrintServer, exactly as they are. Their meaning is unclear too, but renaming them would touch far more call sites, and that can be done separately once the types read sensibly.

The main risk is the "as" casts. If a renamed type ends up pointing at a different class, the compiler will not object. The cast will simply return null, so RegisterConnection would be left null or the tab branch would be skipped without any error. I need to make sure each new name refers to the same class the old name did. That applies in all four TrueType spots in this file, in both FormattedTabBlock checks, and in the font-embedding code in the PCL file, where the editor is used to build /Identity-H fonts.

Ordering in the compression helper needs care too. The existing comment requires the Filter entry to be set before InternalStream is replaced, so that the dictionary and the data agree. Only the class name on CheckQueue changes, and the sequence stays the same. The font file and CIDSet streams elsewhere also go through CheckQueue and need the same rename.

Beyond this file, every reference to the old names across the project has to move as well, including the barcode renderer, which draws text through the graphics object. I will search the whole solution for any leftover ActivityQueue, MenuItemEditor, FunctionTable, OptionsToken and GroupProvider after the change. Anything reached through reflection or by string name would not be caught by the compiler, so it needs a manual look.

Since the output must not change, tests should compare bytes or parsed content before and after. The cases I want covered are these:
- single-line text at each horizontal and vertical alignment, including rotated text;
- wrapped text with a layout height that drops lines;
- justified text;
- formatted text with a tab block that has a leader character and an action link;
- a TrueType font, checking that its subset is still embedded and its used characters are recorded;
- a compressed page, checking that it still inflates to the same operators.